Generated protobuf message descriptors do not agree on how they pass a field's wire type to CPBFieldInfo. Different packages use different enums for this: ECPBFType, CPBType and EnumPBFieldType. B2C_CHAT_WITH_IDX is one of them. Every descriptor, including the chat message field and the idx field here, should state its field type against one shared type table. That way the runtime serializer reads all messages the same way.

At present B2C_CHAT_WITH_IDX registers field 1, "chat", as a nested B2C_CHAT using PBBase.ECPBFType.Packet. It registers field 2, "idx", as a ulong using PBBase.ECPBFType.UInt64. Sibling descriptors pass (int)PBBase.PBMSG_DATATYPE.* in the same argument slot. So the field-type argument of CPBFieldInfo is being fed from several enums. Whether they share numbering probably still needs a look. I want one source of truth, PBBase.PBMSG_DATATYPE. I pass it cast to int, as the other descriptors now do: PBDT_MESSAGE for the nested chat and PBDT_UINT64 for idx. The other arguments stay as they are: the field numbers, names, the null or sub-message info, the CLR types, and the trailing false flags.

I keep the int cast rather than reworking the constructor signature. That keeps the change mechanical across every generated file, and B2C_QUERY_LAST_MSGS, which holds a repeated list of this type, follows the same style. Every remaining use of the old enums has to be converted or the mix persists. A round-trip test should serialize and parse a B2C_CHAT_WITH_IDX with a populated chat and a large idx value, and check that both fields come back intact.